The wrapper classes wrap every call to NativeMethods.delete in an explicit (void*) cast, including in blackMatrix cleanup. That noise makes the native free paths harder to read and review. Release calls should read plainly, and the behaviour and freed sizes must stay the same.

This class frees blackMatrix with NativeMethods.delete at a size of 160UL in four places: the constructor's failure path, which runs when flag is false, plus __dtor, dtor_impl and the disposing branch. Each call first casts the typed pointer to void*. The delete entry point probably takes void*, and C# converts any pointer type to void* implicitly, so the cast adds nothing. The method overload chosen and the generated call should be identical without it.

The same pattern runs through the sibling wrappers: the KClmtr SubClass at 6200UL, CorrectedCoefficient at 40UL, counts at 48UL, Flicker at 192UL and WRGB at 96UL. I'll drop the cast everywhere at once so the style stays consistent. I'm deliberately leaving the size arguments, null checks and flag logic alone. The one thing to confirm is that no other delete overload would win once the cast is gone, which I still need to check in NativeMethods. There is no runtime change to test beyond a clean build, plus existing dispose and construction-failure paths still freeing once.